Two problems in the painting screen. First, after picking the eraser, tapping a crayon set button whose panel is already open leaves no crayon selected, so the next stroke paints nothing; it should paint with that set's first crayon. Second, the painted-area totals go wrong when a picture is reopened and left, or when only some pieces change: pieces that were not touched drop out of the per-colour and total figures. Both need fixing, with tests that cover them.

In SaveModel, the per-colour array `AreaFilledByCollor` is only rebuilt after the `IsSceneChanged()` early return. CollectStatistic also runs only inside the branch for images whose `IsChanged` is set and whose `StatisticTexture` is not null. So when one piece changes, the array is cleared and only that piece is counted, and unchanged pieces lose their share. When nothing changed, the old array is left as it is. The fix is to rebuild the array and run CollectStatistic over every image controller before the early return, so the stats always reflect all pieces. Inside the save loop, I also call ApplyStatistic on each controller before reading its Model, probably so the saved stat texture matches what was counted. I still need to check how TotalStats is derived from that array.

The tool panels return early when `_isApeared` is already true. After the eraser is chosen, `_currentToolIndex` is probably negative, so tapping the set button does nothing. In each of the three panels that share this pattern, the early return should first select `DrawToolPanelBehaviour.FirstToolIndex` when no tool is current. That is simpler than having the eraser restore a previous crayon.

The tests should check two things. The first: eraser, then the set button, then a stroke on piece 0, and the pixel equals the set's first tool colour. The second: paint piece 1, erase across both pieces, repaint only piece 0, record that colour's area, leave, reopen, press Escape, and assert that both TotalPaintedArea and PaintedAreaByColor for that index equal the recorded area.